The review prompt test only covers "Rate Now". Choosing "Later" is never checked. Nothing confirms that "Later" closes the prompt without opening the store, or that the prompt comes back afterwards. The test should cover both answers in turn. It should confirm the store link opens exactly once and that the review is remembered.

Right now the test sets SpinCount to 51 and builds the host. It then clicks bt_free and bt_close up to 200 times until the screen shows "Rate Now". After that it clicks "Rate Now" and checks that the output contains STORE_LINK, that the prompt is gone, and that isReview is "True". The "Later" path gets no coverage at all. A regression there would go unnoticed, for example "Later" opening the store, leaving the prompt stuck, or the prompt never coming back.

I'll loop over the two answers, "Later" first and then "Rate Now". Each pass spins until the prompt appears, clicks the answer, and asserts the prompt has closed. The second pass depends on the prompt reappearing after "Later". At the end I'll count how often STORE_LINK occurs in the output and require exactly one. That pins down that "Later" never opens the store. A plain Contains check could not catch that. The isReview check stays as it is. I'm renaming the test to reflect that it now covers both answers.